In the service invoice query screen, the "Enviar por e-mail" button sends the message to the typed recipients with no attachment at all. The client receives text but not the invoice itself. The email should carry the note's PDF, the same file the screen already resolves for the selected NFS-e platform, whenever one is available.

In the view's setup, a local string pdf is chosen by platform: Sonner, Betha Sistemas, Nacional, or the Url for Gif, with further fallbacks. That value lives only inside that try block. The send handler later builds the email parameters from the From, To, Subject and body fields and passes an empty List<Attachment>, so the resolved file never reaches the message. The fix is to promote pdf to a field assigned by the same conditional chain, then attach it with new Attachment(pdf) when it isn't null. When it is null, the handler keeps the empty list so sending still works.

I'm not re-resolving the file in the send handler, because that would duplicate the platform chain. One thing still needs a look. For Gif the value is a URL, and Attachment expects a file path, so that case is worth checking. The test should drive the real view: type an address in "Para", click the button, check the confirmation message "E-mail enviado para …", and check that the delivered email's attachment starts with "%PDF".